The render-tree code in AppShell and several kit components carries casts and null-forgiving operators that serve no purpose, such as (string?) on HomeHref and SearchAction, (object) on numeric attribute values, and ""! initializers. They add noise and hide intent. The code should read plainly, and the rendered output must stay the same.

In AppShell the brand link's href gets (string?)this.HomeHref, and the search form's action gets (string?)this.SearchAction. The same kind of explicit cast appears elsewhere: (object)Length and (object)Thickness in OxOtp and OxProgress, (DateTime?)utc in PartnerStatementView, (Action) around a lambda and (IEnumerable<Assembly>) in OpsRoot, and ""! on OxDialog's Id and Title. Most of these look like leftovers that restate what overload resolution or the declared type already gives. I want to drop them so the call sites read as ordinary component code.

The risk is that a cast silently selects a different AddAttribute or AddComponentParameter overload. For the string properties, AddAttribute probably resolves to the string overload either way. Numeric values may now bind to the object overload through boxing, and formatting should still go through the same path, though that needs a check. Whether When's Utc parameter really takes DateTime? and still receives the value also needs a look. The lambda passed to EventCallback.Factory.Create must still compile to an Action rather than hitting an ambiguity. Tests should compare rendered markup before and after: href, action, maxlength, aria-valuenow and stroke-width.